When a pull-to-refresh fails, for example while offline, the searches list and the result lists stop reacting to taps once the error is closed and the device is back online. Users can't open a search or a list without leaving the screen. Tapping should work again right after the error.

The failing path seems to be the refresh error handler. Probably the screen sets a busy or refreshing guard when the swipe starts, to stop taps during the load. The success path clears that guard, but the error path probably only shows the "Error" dialog and leaves the guard set, so later item taps are ignored. The simplest fix is to release the guard and stop the spinner wherever the refresh ends, on success or failure. That is better than adding special cases in the tap handlers. I still need to check that both the searchSwipeRefreshLayout screen and the refresher on the dashboard lists use the same pattern.

A test in Phone.Run should go offline, swipe the searches screen, and check that screens[4] shows "-- dialog: Error". It should then close the dialog, go online through connection_status_button, and open the contracts search, expecting the "DialogFieldsActivity: Contracts search" screen at screens[10]. It should repeat this on a list reached from the home menu with the refresher. Finally it should tap the first list and expect the "ResultListActivity: Open invoices" screen.